Several places in the text-rewriting code allocate a byte array sized from a character count and then immediately replace it with the result of an encoding call. The first allocation is never used. It is wasted work for every record processed, and its size suggests that the buffer length matters when it does not; in one spot it is even sized differently from its siblings. The code should be simplified so each buffer comes straight from the encoder, with output bytes exactly as they are today.

In the three record-rewriting branches, `tmpch2` is first given `new byte[strlength[i] * 2]`, or in the UTF-16LE branch `new byte[strlength[i]]`, and then reassigned on the next line to `Encoding.Unicode.GetBytes(tmpch[i])`. The appended-info block does the same with `hex`: it is allocated with the length of `SetPYC.is要写入的信息内容`, then overwritten by `Encoding.UTF8.GetBytes` of either a fixed message or that content. Nothing reads the first arrays, so they are dead allocations. Their sizes are also misleading. A UTF-8 byte count generally differs from a string's `Length`. In the empty-content branch the array is sized from an empty string while a non-empty message gets encoded. The one branch using `strlength[i]` without the factor of two looks like a sizing bug, but it never takes effect.

I'll assign each variable directly from its `GetBytes` call. I'm not replacing the sized allocation with a buffer-filling encoder overload. The later code drives its loops off `tmpch2.Length` (`int7`) and sizes `hex` the same way, so it needs an array exactly as long as the encoded output. A preallocated buffer sized from `strlength` could be too short or leave trailing zeros. Since `strlength[i]` is no longer read at these points, I should still check that it is used elsewhere before considering it unnecessary. I'm leaving it alone here.

The reader helpers `readstr` and `readstrcomped` get the same treatment, returning the decoded string directly instead of through a temporary. A test should rewrite a file containing a text record that has an embedded "\n" sequence, and another with an empty and a non-empty info string. It should confirm the output is byte-identical to what the current code produces.